Latitude and longitude read from the input lines are parsed using the machine's current culture, so on systems whose decimal separator is a comma the values either fail to parse or come out wrong. Coordinates should parse identically regardless of the machine's regional settings.

Right now the reader takes items[6] and items[7], calls double.Parse with no culture argument, and casts the result to float for Rec.Latitude and Rec.Longitude. Each parse sits in its own try block, so a bad value skips only that line. The comment even admits that the separator depends on the machine. On a machine set to a comma-decimal culture, a value like "52.37" either throws, so the line is silently skipped, or is read with the dot treated as a group separator, which gives a huge, wrong number. That second case is worse because nothing catches it. The data format is fixed and does not depend on the user's locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls. Setting the thread culture globally would also work, but it would affect unrelated formatting elsewhere. I'll also drop the stale remark about the machine-dependent separator and keep the note about skipping lines. Other numeric parses in this file probably need a look too. A test should run under a comma culture such as de-DE and check that "52.37" and negative values come through correctly.